When the topic detail call returns a topic other than the one named by the caller's ModuleId, the attached comment list still comes from the ModuleId. Detail and comments can then disagree. The comments returned alongside a topic detail should always belong to the topic actually shown.

Today the comment lookup builds a CommonPagingFilterRequest<TopicCommentsRequestViewModel> with TopicId set to _Request.RequestParam.ModuleId, CommentId 0 and PageIndex 1. It runs only after the topic detail lookup succeeds. The comment says the topic id is the caller's ModuleId, and that assumes the detail lookup always resolves exactly that id. The test expecting _Last.TopicDetail.TopicId to be _Second, with the "Hello" comment alongside it, suggests the resolved topic can differ from the raw ModuleId. The exact rule for that probably still needs a look in the detail lookup. In that case the comments come from the wrong topic, or from none.

The fix I want is to take the id from _TopicDetailResponse.Result_value.TopicId. That value is already there once the detail call has succeeded, and it ties the two lookups together. Rechecking ModuleId against the result and branching would add logic for no gain. I also update the comment to say the id is that of the topic found. A test should pin down that the comments returned match the topic in TopicDetail. In the same area, LatestCount and ProfilePicURL are carried through the comment paths, so tests should check those as well.